The add, delete and update change-log methods of the resume work-experience model identify each logged field by bare numbers: 19 for the experience entry, and 20 through 26 and 58 for its fields. A reader cannot tell which number means which field without looking it up elsewhere, and a typo would silently log a change under the wrong property. These methods should refer to the project's named property codes instead, so the intent is readable and the codes stay in step with other code that reads them. The logged output must not change at all.

Today CreateChangeOfAdd, CreateChangeOfDelete and CreateChangeOfUpdate build ResumeEditLog_Change entries by passing literal integers to CreateResumeEditLogOfAdd, CreateResumeEditLogOfDelete and CreateResumeEditLogOfUpdate. The parent entry uses 19. The children use 20 for DateFrom, 21 for the formatted DateTo, 22 for Company, 23 for IndustryId, 24 for OccupationId, 25 for JobTitle, 26 for Description and 58 for IsInternshipExperience. The update method also pushes the same child numbers into the local List<int> lstype, so every child code appears twice there, and the two copies have to agree.

The problem is readability and drift, not behaviour. The numbers carry no meaning on their own, and the add and delete methods list the fields out of numeric order (26 comes before 23, 25 comes before 24). That makes a mistyped code easy to miss in review. ResumePropertyCodeDefine seems to be where these codes get names, so I plan to use Exp, Exp_DateFrom, Exp_DateTo, Exp_Company, Exp_Description, Exp_IndustryId, Exp_JobTitle, Exp_OccupationId and Exp_IsInternshipExperience. Before relying on them I still need to check that each one holds exactly the number it replaces: 19, 20, 21, 22, 26, 23, 25, 24 and 58 respectively. I also need to check that they are ints, because lstype is a List<int> and the factory methods currently take these integers.

I choose named constants over a local enum or private constants inside this class. The codes are shared identifiers, and whatever reads the edit log has to interpret them the same way. Defining a second copy here would only recreate the drift risk in a new form. I also keep every call otherwise untouched: the same parent argument, ResumeId, Id, old and new values, and the same order of AddChange calls. Code that consumes the log may depend on that ordering.

Several existing behaviours have to survive unchanged, and I leave their logic alone. A null IsInternshipExperience still logs as "是", because only an explicit false gives "否". The Description branch still always logs the change and adds its code to lstype only when Levenshtein(...) * 100 < 80. The occupation comparison still uses CastTo(0) on both sides, so two texts that cast to the same number are not logged. The update method still creates the parent with the Exp code and, as the existing comment says, adds it only when flag is set, after its children.

Nothing else has to change if the constants already exist with matching values, and this class is the only place being edited. If any constant's value differs from the literal it replaces, that is a real bug elsewhere and needs resolving before this goes in, not hiding here. The other resume sections probably still use bare numbers too, but that is separate work.

A test should fix the exact codes each method emits. For add and delete, it should check the parent code plus the ordered child codes: 20, 21, 22, 26, 23, 25, 24, 58. For update, it should change each field in turn and check both the code on the logged change and the contents of lstype. It should also cover a Description edit on each side of the Levenshtein threshold, a null versus false IsInternshipExperience, and OccupationId texts that cast to the same number. With tests like these, any mismatch between a constant and its old literal fails immediately.